When the newsletter goes out, every contact's address sits on the To line of one message, so each recipient sees everyone else's email. Recipients should not see each other's addresses. Also, saving a new newsletter leaves the page unaware that it now exists, so a later save on that page probably creates a duplicate instead of updating the saved one.

Right now the send routine builds one MailMessage, sets From to the company email, and loops over the reader, adding each non-empty Email value to mailMessage.To. Everyone is visible to everyone. The smallest fix is to put those addresses in the Bcc collection instead, keeping the single message and the existing loop, rather than sending one message per contact, which would change the sending loop and the number of SMTP calls. I also need to check whether anything later relies on To being populated, because To is probably left empty now. The comment above the loop must be updated to match.

In the save path, the stored procedure's @ReturnValue is read into intReturnValue but only a success modal follows. When newsletterid is 0 and the return value is positive, I'll write it into hfNewsLetterId and set hfIsTemplate to "0", so a later save probably acts as an update. A test should confirm a second save after a first-time save doesn't create another record, and that sent mail carries recipients only in Bcc.